The ad simulator's public coroutine for loading a simulated interstitial is spelled "PrepareIntersitital", and the private dismiss-reload flag carries a similar typo. The misspellings make the API hard to find, hard to type and easy to get wrong. Callers should be able to start an interstitial fill with a correctly spelled method name, and the simulator code should read cleanly.

Right now the simulator exposes a public IEnumerator named PrepareIntersitital. Its own CloseFullScreenAd path starts it again after an interstitial is dismissed, but only when reloadIntersititialAfterDismiss is set. That flag is assigned from reloadAfterDismiss when the interstitial is shown. The adapter also calls the coroutine from its prepare-interstitial path, through simulator.StartCoroutine(simulator.PrepareIntersitital()). Both names are misspelled. I'm renaming them to PrepareInterstitial and reloadInterstitialAfterDismiss. The behaviour stays exactly the same: same fill timing, same listener events, same reset of InterstitialTimer and isInterstitialReady on dismiss.

I considered keeping an obsolete forwarding method under the old name. The coroutine probably has very few callers, though, and the adapter call site changes in the same pass, so a clean rename is simpler. Any other references to PrepareIntersitital elsewhere in the project still need a search, because a missed one becomes a compile error. That's loud, but it still has to be fixed. Inside the coroutine there is also canFillIntersitial, a field with a similar typo. I'm leaving it alone for now, since it may be a serialized public field and renaming it could drop inspector values. No new test is needed beyond the existing ones compiling and passing. If something does check it, it should be the existing flow: an interstitial dismissed with reload enabled starts a new fill.